In the error-logging routine that writes a message into the registry, the array holding the split path segments is named `array`. That name says nothing about what it holds, which makes the loop and the final value write harder to follow. Rename it for readability, with no change in behaviour.

Right now the routine splits `regPath` on backslashes into a variable called `array`. It then walks each segment, creating a missing subkey and opening it writable, so `key` ends up at the last segment. Finally it calls `SetValue` with `array.Last()` as the value name and the error as the data. The comments already explain that the value name repeats the last segment. The generic name makes a reader hold that meaning in their head rather than read it off the code.

I'll rename the variable to `keyNames` at its declaration, in the foreach, and in the `Last()` call. That is all three uses here, and the variable is local, so nothing elsewhere depends on it. Splitting, creation order, the overwrite-on-each-call behaviour and the catch block all stay as they are. No new test is needed beyond existing coverage, though a quick check that a path like "App\Errors" still writes value "Errors" under that key would confirm nothing shifted.